No test today drives the start of the game the way a player does. Nothing checks that clicking New Game on the title screen opens the first delivery, or that clicking that delivery's location banner starts the level. Real mouse clicks through the HUD camera should be shown to work end to end. A regression there would leave the game unplayable.

Today the start tests boot the game and check singletons and save data. None of them presses a button the way a user does. A click means putting the mouse over the button as the HUD camera sees it, holding button 0 for a frame and releasing it. For that to land, the built buttons have to be hittable. They need the buttons layer, a collider of some size, and a spot in the HUD camera's view that does not overlap other buttons. Level geometry must also not catch the ray, so the HUD sits far below the levels. Each menu button, the dialog's next button and the calendar banner gets its own grid cell. The level gets a tagged main camera and its bounds, so it can actually start once the banner is dismissed.

I write a small click helper from the button's world position, rather than invoking onTouch directly, because the point is to exercise the raycast path. The test should pin the whole flow. It waits for the titlescreen with New Game active and clicks it. Then it waits for the first delivery scene and the calendar's locationHolder. It asserts the level is not yet playing, clicks calendarButton, and waits for GetIsPlaying. The 30-frame pauses let the eased-in buttons settle before each click.